When a file is imported into an already open project, the clean-up that runs at the end of the import deletes every element type, material, load case and solution parameter that nothing uses. That includes the user's own project entities. A material or element type the user defined but has not yet assigned simply disappears after an unrelated DXF import. After a merge, the clean-up should only remove unused entities that the import itself brought in, and leave the project's existing entities untouched, however unused they are.

Today the clean-up in the import finalizing code builds an EntitiesGroup from the live instance. It takes ElementTypes where !IsUsed and AmLoadCases with no conditions and a LoadType other than Spring. It then adds connected interval load cases, deletes, and collects AmParameters that are no longer used. After that it deletes unused Materials in two passes, because some materials become unused only after the first deletion. Every filter looks at the whole live instance, so nothing tells it apart from what the merge contributed. In the merge case, the user's unassigned "Concrete" material and its element type get swept away with the import's leftovers.

The merge step, PushHelpingDataToInstanceAndDeactivate, is the one place that knows what comes from the helping instance. So I record the set of entities there: the helping instance's element types, materials, load cases and parameters, kept as a static HashSet<IProjectEntity>. In the clean-up, a small predicate accepts an entity when that set is null or contains it, and I add it to every filter. A null set means no merge happened, and the behaviour stays exactly as before for a plain import. I clear the set after the material passes so a later import that does not merge does not pick up stale state. I prefer this to tagging entities with a flag, which would touch every entity type and serialization. It also beats comparing names, since names can collide with the project's own.

There are edge cases. Interval load cases pull in their connected load case inside the snapshot loop, and that connected case is probably also from the merge, though it is worth a check. Deleting a merged material must not cascade into project entities. The second material pass still filters by the set.

A test should build a project material and an unassigned element type by script, import a DXF, and assert that both survive. The merge also changes layer ids, so geometry's LayerId has to follow the layer's new id. DXF entities should map to dialog layers by table position rather than by name, so a renamed layer still takes its entities. Both deserve tests as well.